The start menu's text scaling breaks when the device's culture uses a comma as the decimal separator. Scale values such as "0.007" then parse wrongly or throw. Labels should get the intended size whatever the system locale is, since the values are written with a dot.

In StartMenu, the base scale for each label comes from the third column of the table s. The per-language overrides come from the third column of lis, and the fr row for label 3 with "0.007" is one example. Both values are read with float.Parse and no format provider, so the current culture decides the decimal separator. In a locale like French or German, "0.007" either fails to parse or comes out as a very different number, so the labels get the wrong size or the menu throws.

The tables are string literals written with a dot, so I pass CultureInfo.InvariantCulture to both float.Parse calls rather than rewriting the data per locale. The int.Parse on lis[q,1] is fine as it is, since an integer has no separator. Other float.Parse calls across the project probably need the same check. A test should set a comma-decimal culture (for example fr-FR), load the menu, and check that the French OK label's scale is 0.007.